Many private methods on the main form carry trailing numeric suffixes such as _1, _2, _3 and _4: FillTheSelectedArea_1, TheSelectedAreaHasBeenModified_2, DisplayTheCypherString_4, LoadADrawing_1, UpdateTheTitleBar_3 and others. The numbers say nothing about what a method does and do not separate overloads, so the code is harder to read, search and talk about. I want these methods to have plain descriptive names without the suffixes. The form's behaviour (menu actions, undo/redo, loading and saving drawings) must not change. The point is readability and easier maintenance of the form's code.

The menu click handlers in this file dispatch on the menu item name and call a set of private helpers on MainForm. Most helpers have a numeric tail, though PushTheCurrentStateOntoTheUndoLists does not. Edit actions call FillTheSelectedArea_1, PerformALeftAndRightFlip_1, RemoveGapsInLayers_2 and TheSelectedAreaHasBeenModified_2. Undo and redo call InitializeTheDirectDrawValues_4, DisplayTheCypherString_4 and DrawTheSelectionBorder_3. The File menu calls LoadADrawing_1, SaveADrawing_1 and SavePictureAs_1. The Tools menu calls InitializeTheIndividualRopesPanel_4 and ApplyTheShortcuts_1. The suffixes follow no pattern I can use. They are not overload markers, and the same number turns up on unrelated methods. They only add noise and make a search for a method by its natural name miss it.

The fix is a pure rename: drop the suffix from each declaration and from every call site. MainForm is a partial class spread over several files, and declarations and callers are split between them. FillTheSelectedArea and LoadADrawing, for example, are declared in one file and called from this one and from others. So the rename has to cover all the partial files at once, or the build breaks. The helpers also call each other, such as PushTheLayersDown_3 inside FillTheSelectedArea_1, RemoveTheSelectionBorder_4 inside LoadADrawing_1, and ChangeTheCanvasSize_2 and DisplayTheTiles_3 in the View handlers. Those calls need the same treatment.

I considered keeping the old names as thin wrappers that forward to the new ones. That would let callers move over gradually. But these are private members, so nothing outside the class depends on them, and two names for every method would make the confusion worse. One clean rename through the IDE's symbol refactoring, checked by a full build, is simpler and complete.

The main hazard is name collisions. Before stripping a suffix I need to confirm that no method with the bare name already exists, and that no two suffixed variants reduce to the same name with the same parameter list. RemoveGapsInLayers_2 takes three arguments, so I should check whether a RemoveGapsInLayers_1 or a plain RemoveGapsInLayers also exists. Where two methods differ only in parameters, they become legal overloads, but I should make sure no call site then binds to the wrong one, especially where literal arguments like 0, 0, -1 could match several signatures.

Methods used as delegates need attention too. ReceiveMessagesFromForms_1 is attached with += to the options form's NotificationEventHandler. Any handlers wired in designer code or attached elsewhere by name must be renamed consistently. Handlers the designer creates are probably named after controls and unaffected, but that still needs a look. I should also search for method names inside strings, such as reflection or debug messages that print method names, since a symbol rename would miss them. The menu item names in the switch cases, like "EditDeleteMenuItem", are control names, not method names, and stay as they are.

There is no behaviour to test beyond "nothing changed". The whole solution must compile with no unresolved references. A manual pass should then exercise representative paths:
- delete, fill, flip, rotate and pin on a selection;
- undo and redo;
- File New, Open, Insert, Save As and Save Picture As;
- the MRU list;
- the options dialog applying shortcuts;
- canvas-size changes.

Each should behave as before. A search for method identifiers ending in an underscore and a digit should come back empty for the renamed set.